Code that sets or compares the Jira field sync direction uses several different names for the same three values, such as AquaToJiraOnly, JiraToAqua and BOTH_WAY. It should use one consistent naming everywhere, so the directions read the same and build against the shared enum.

When the wrapper builds the saved Jira configuration, it adds a fixed Status mapping. That mapping reads the "Status" dictionary mappings and sets `FieldSyncDirection` to `JiraFieldSyncDirection.AquaToJiraOnly`. Other places in the configuration tool spell the same directions differently. The direction combo box and the mapping restore code use `JiraToAqua` and `AquaToJira`. The auto-direction helper returns `ONE_WAY_AQUA_TO_JIRA`, `ONE_WAY_JIRA_TO_AQUA` and `BOTH_WAY`. The enum is settling on `ToJiraOnly`, `ToAquaOnly` and `Bidirectional`, so every reference needs to move to those names. The new `DoJiraFieldMappingEdit` rows name no direction value, so they need no change.

Here that means changing only the Status direction to `ToJiraOnly`. The meaning stays the same: status still goes from aqua to Jira only. I am not adding aliases for the old names, because keeping both spellings is what caused the confusion. Any other references to the old names in the project still need a look. I also need to check whether saved configurations store the enum by name, since renaming members could break loading of older files. A test should confirm that the generated Status mapping has the `ToJiraOnly` direction and the "status" field id.